Code that reads the global defaults and the report parameters passes bare integer indices: the category (model options or report) and each report parameter's position within its type. Readers can't tell which parameter a 0 or 2 refers to, and the values are easy to mix up. Each index should have a readable, module-level name. The indices themselves, and the parameters they fetch, must not change.

GeneraParametriGlobaliDefault separates its data into categories: 0 is the model options and 1 is the report. GeneraParametriGlobaliDefaultRelazione numbers each report parameter within its own type, not across all of them. So image insertion, relation image pixels and web image pixels all sit at 0. The SI, SP and ST heights are 1, 2 and 3. Max width and max height are 0 and 1. The SI, SP and ST fonts are 0, 1 and 2. Call sites probably write these as literals, which hides what they mean. I'll declare them as Public Const in the GeoRel module, next to the existing NCS_DA_* constants, using the same multi-line Const style. A comment will explain the two numbering schemes.

The repeated values are deliberate, because the numbering restarts for each type. They must not be "fixed" into one unique sequence, since that would silently change which parameter a call reads. The call sites that use the literals still need a look and probably need switching over to the names. A test should check that each named index returns the same default value the matching literal did before, so behaviour stays identical.